Player info entries that sync over the network show the new name text, move to the new anchor position and reparent when a change arrives. But on clients the stored name, anchor offset and parent id keep their old values. Late joiners or anything reading these fields sees stale state. The stored values should always match what was received.

PlayerInfoUpdate reacts to synced changes through OnNameChange, OnPositionChange and OnParentChange. Each one applies the incoming value to the visuals: the child Text, the RectTransform anchors and offsets, and the parent transform. None of them writes the value back into its own field. With UNet SyncVar hooks, a hooked variable is probably not assigned automatically on the receiving side, so the hook has to store it. As things stand, name, anchorOffsetMax and parentId stay at their old values on clients even though the UI looks right. That breaks later reads of those fields and the state passed on to newly joining clients.

The direct fix is to assign the input to the matching field at the start of each hook, before the visual work, so the stored value matches the display. The method just above OnPositionChange already assigns anchorOffsetMax, which is the same pattern. Any other hooked SyncVars in the class need the same check. A test should change each value on the server and confirm that the client's field holds the new value, not only the Text, anchors and parent.